The slave state code reads the AL status register and writes the AL control register using bare hex addresses (0x0130 and 0x0120), so a reader has to know the EtherCAT register map to follow it. The mailbox code also carries casts on `mb.Length` and `_mailbox.BufSize` that look needed but probably are not. I want this code to name the registers it touches and drop the noise casts, so it is easier to review and check against the spec. Nothing should change in behaviour: the same registers, lengths and mailbox offsets, and the same return values.

The `State` getter reads one byte from address 0x0130 and returns `State.Unknown` if the read fails. `SetState` writes the requested state byte to 0x0120 and waits through `_waitState` only if that write succeeds. Those are the AL status and AL control registers, but the code gives only the numbers. I want to use the shared EthercatConst names, AL_STATUS and AL_CONTROL, which should already exist since no other file changes. I still need to confirm that they hold 0x0130 and 0x0120. I also need to check their declared type, because a constant typed other than ushort could make the compiler pick a different `Read` or `Write` overload, or stop compiling. A named constant is better than a local comment or a private const here, because it keeps one source of truth for the register map.

The SDO upload and download paths call `mb.Data.Take((int)mb.Length)`, and the mailbox receive path passes `(ushort)_mailbox.BufSize` to `_readTimeout`. The compiler should accept both calls without the casts. That would be true if `Length` is int or implicitly widens to it, and `BufSize` is already ushort or narrower. If either type were wider, the build would fail, so a clean compile confirms the edit. The outer `(ushort)` on `MB_ADR_OFFSET + _mailbox.BufSize` has to stay, because the addition yields int. That read address stays at 4224 for an MB_SIZE of 128, which keeps the read mailbox directly after the write mailbox.

Behaviour should stay exactly the same. A test with a fake communicator should check that the `State` getter reads address 0x0130 and maps a failed read to `State.Unknown`. It should also check that `SetState` writes to 0x0120 and skips the wait when the write fails. The mailbox tests should confirm that the receive call still requests address 4224 with length 128, and that SDO parsing still uses exactly `Length` bytes of data.